The menu and options tests set slider values directly in code (Slider.value, dfSlider.Value) instead of moving them the way a player does. That skips the real input path, so a broken slider drag would still pass. The tests should move sliders with the existing "drag" command, for both the Unity UI sliders and the Daikon Forge sliders, and the expected values should follow predictably from the drag distance.

Right now the options tests assign values straight onto the sliders, for example SfxSlider to 0.6, RotationSlider to 0.5, MusicSlider to 0.9 and SliderMusic to 0.2. Switching them to "drag" has two problems. First, the Drag command only works through the held pointer and EventSystem.Down. A dfSlider probably takes its drag from Daikon Forge's own input manager, so a dfSlider needs its own branch that calls the slider's drag handling and reports the result. I need to check that dfSlider.DoDrag exists or add it. Second, the scene builders (Slide and Slider) never set a width, so how far a pixel drag moves the value is arbitrary. I'll make both 100 pixels wide, so a drag of DX moves the value by DX percent of its range.

With that, the expected values change. SfxSlider dragged 30 reaches 0.6, and the existing timed ramp checks stay. RotationSlider dragged -100 clamps to what is probably its minimum, 0.1. MusicSlider dragged +100 clamps to 1, and that value should already hold without a Play step. SliderMusic dragged -100 goes to 0. The tests should pin these end values, including the clamping at both ends. They should also check that Reject restores music to 0.3 and that Apply persists the values across a restart.